The address table has no entry for the facility name "Pflegezentrum Lotte-Lemke-Haus". It only knows the short name "lotte-lemke-haus". Staff who write the full name get no address in their signature. The full name should resolve to Lindenallee 2a, 12345 Bremerhaven, like the short form.

The table maps lowercase facility names to a street, postal code and city. "lotte-lemke-haus" and "lotte-lemke-tagespflege" both point to Lindenallee 2a. The nearby Gerhard-van-Heukelum house is listed under its full name, "pflegezentrum gerhard-van-heukelum-haus". Lotte-Lemke has no such full-name entry, so the prefixed form probably finds nothing. I have not checked how the lookup matches, exact or substring, so that still needs a look.

The fix is to add "pflegezentrum lotte-lemke-haus" with the same address. I put it before the short entry so that, if the lookup takes the first hit and uses substring matching, the longer name wins. That mirrors the Gerhard-van-Heukelum pattern. Bending the lookup to strip a "pflegezentrum" prefix would be broader and could change matches for other entries. A test should check that both the full and the short name give Lindenallee 2a, 12345 Bremerhaven.